When projects are not in the cache, `GetProjectsOriginal` asks the API server for them with the wrong tenant. It parses the "name" claim as the tenant id, which can fail to parse or fetch the wrong projects. The lookup should use the caller's "tenant_id" claim, and the doc comment should describe the parameters accurately.

`GetProjectsOriginal(Claim login, Claim password, Claim tenant, Claim client)` receives the "name" claim in its second parameter, `tenant` as the third and "client_id" as the fourth, according to its own summary. The current summary says the third is only null-checked. On a cache miss, though, the call to `hz.GetProjects` passes `int.Parse(password.Value)` as the middle argument, so the "name" claim is treated as a numeric tenant. A name usually throws on `int.Parse`, and if it happens to be numeric it silently queries another tenant. The fix is to pass `int.Parse(tenant.Value)` there.

I am leaving the parameter names alone, because callers and other references probably rely on them. I only rewrite the summary to say that `password` carries the "name" claim and is only checked for null, while `tenant` carries "tenant_id". A non-numeric tenant_id would still throw, as client_id already can. A test should use distinct tenant and name values on a cache miss and assert that `GetProjects` gets the tenant_id value.